The subdivision result screen crashes when Android rebuilds its fragment itself, for example after rotation or when the app is restored from the background. The framework uses the parameterless constructor, which leaves the fragment without its host activity and document. It should come back working like a freshly opened one.

Today the parameterless constructor of SubDivisionResultFragment does nothing. Activity and mainActivity stay null, so OnCreateView and ShowCurrentPoint only work on an instance built with the COGO_SubDivision constructor. Android re-instantiates fragments through the empty constructor, so a recreated result fragment is broken. The area, zona and select-object fragments have the same gap and get the same treatment. The key is filling state lazily when the view is created.

mainActivity comes from the global MainActivity.AppActivity.Document and doesn't depend on the host, so I set it directly in the empty constructor. Activity can't be known until the fragment is attached. So in OnCreateView, when Activity is null, I take base.Activity cast to COGO_SubDivision. I also set its ResultFragment back to this, so the host talks to the live instance rather than a stale or missing one. One caveat is that a host that isn't a COGO_SubDivision gives a null cast and throws. Another is that ShowCurrentPoint called before OnCreateView would still see a null Activity. A test should recreate the activity while the result fragment is showing, then check that the view inflates and that ResultFragment refers to the new fragment.